Booking a voucher with ledger lines goes wrong in two ways. A line that asks for its account's default tax rate should be booked with that account's standard rate, but the rate is only known if another line names it explicitly. A line with no tax rate at all should book without tax, but instead the whole batch fails. Both should just work, so callers don't have to spell out rates.

In BelegCreate, the ledger bookings collect the explicitly named tax ids into taxIds, load them with SteuersatzFindBySteuersatzID, and build taxesById from that result. The accounts for transactions with TaxRateId.UseDefault are loaded too. But the StandardSteuersatzID of those accounts is never fetched, so a default-rate line can only find its rate when some other line happens to name it. The account filter also reads item?.TaxRateId.UseDefault, which dereferences a null TaxRateId and throws instead of treating the line as tax-free. I make that access null-conditional. After building taxesById from the explicit ids, I fetch the accounts' standard rate ids that are non-empty and not already present, and add those rates to the dictionary. I use a second lookup rather than folding them into taxIds, because the "fewer rates found than requested" check exists to reject unknown ids that the caller named. An account's stale standard rate is a different case.

The test books 100 on 4000 with UseDefault and 107.70 on 1020 with a null TaxRateId. It asserts that 4000 is posted with V77 (probably its standard rate in the test mandate) and 7.70 of tax, and that 1020 has no rate and zero tax. Next to the number-range test, I also pin down that an open debtor item created without a voucher leaves the last used voucher number as it was, while the last debtor booking id still advances.